GameReference does not line up with the opponent profile it wraps. Its opponent accessors (server level, first name, picture, user id, the rank summary, avatar and team colour) ask PreferencesResponse for members it does not have. On top of that, the class carries dozens of alias properties that repeat the same few fields under other names, such as GameID, IsRanked, Ranked, MmrForBlizz, ReceiverName and LvlTeamColor. Screens use these aliases inconsistently, which makes it hard to tell what each one actually shows. I want every opponent accessor to read a member the profile really has, and each value to be reachable under one clear name.

Today GameReference exposes its fields twice over. The raw fields are challengeId1, status, isRanked, isQuickmatch, userId, name, team, lastGameTime, challengeStartTime and others. On top of them sit one-line getters that only rename them: id, gameId, GameID, state, IsRanked, Ranked, ranked, rankedGame, isRandomGame, MmrForBlizz, serverIDOpponent, ReceiverName, CreateDate, DatePlayed, MyAvatarUID and more. Some names also mislead. MmrForBlizz returns userId, and isRandomGame returns isRanked. There is a second group that reaches into toPlayer for an avatar id or host colour, under about fifteen names. Separately, the opponent accessors ask PreferencesResponse for buildLevel, first, pictureId, userId, rank, elo, level, wins, losses, avatarId and colorHost.

The core problem is that those PreferencesResponse members do not match what the type offers. As far as I can tell, its members are upgradelevel, Name, availableItem, Id, gameScore, eo, matchmadeRank, gemcount and Cash. So serverLevel, d_OPP_FirstName, d_OPP_Picture, d_OPP_UserID, the Opponent rank builder and the avatar and colour helpers all point at nothing valid. While fixing that, carrying dozens of aliases onto the corrected members would only multiply the places to keep right. I'd rather cut the aliases and have callers read the real fields.

I could repoint every alias and leave callers alone, which is the least churn. The cost is that names like MmrForBlizz and LvlTeamColor keep hiding what they return, and the next field change means touching them all again. The other way is to remove them and update the callers. The screens I know of are LobbyGame, BlitzConfirmationPopup and BlitzRandomHasBeenMadePopup. In them, GameID becomes challengeId1, GameStatus becomes status, IsRanked and Ranked become isRanked, and isQuickGame becomes isQuickmatch. MyAvatarUID becomes team, CreateDate becomes lastGameTime and DatePlayed becomes challengeStartTime. MmrForBlizz becomes userId, ReceiverName becomes name, and Avatar and LvlTeamColor become toPlayer.availableItem and toPlayer.Cash. Other files probably use the removed names too, so I need a full search and a clean build. The compiler will catch any stragglers.

I keep a few helpers that do real work or that callers still need by name. These are toPlayer with its null fallback, isFinished, isBlitz, User and opponentId, opponentName with its empty-string default, DeckConfig, cameraPosition, the Opponent builder and pingResponce. OpponentAvatarUID, avatar, MyOpponent and OpponentUser also stay, repointed to availableItem for the avatar and Cash for the colour. This keeps LobbyGame's opponent icon path unchanged.

For edge cases, toPlayer already guards against a missing gameDetails or opponent by returning a fresh PreferencesResponse. The helpers built on it therefore get default values rather than throwing. serverLevel and the d_OPP_ getters go straight through gameDetails.opponent and still throw if it was never received, as their comment says. The popups treat userId of 0 as a random opponent, exactly as MmrForBlizz did before, since that alias just returned userId. The rank builder now fills name from gameScore, elo from eo and level from upgradelevel. It fills wins and losses from matchmadeRank and gemcount, and I'm not sure those two mean what the labels say. They need a look before anything relies on them.

A test should build a GameReference with a populated opponent profile. It should check that serverLevel, d_OPP_FirstName, d_OPP_Picture and d_OPP_UserID return upgradelevel, Name, availableItem and Id. It should check that OpponentAvatarUID and avatar return availableItem and Cash. It should check that toPlayer-based helpers give defaults when gameDetails is null. For the popups, a userId of 0 should still pick the random-opponent avatar and text.